The directory-record classes for the operator, performing-physician and referring-physician identification items do not agree on how they state whether an attribute is sent. Each one uses its own names for the requirement level and for how duplicate tags are handled. This one uses U, M, R, O and Overwrite, and others use Never/Always, Type1/2/3 or Excluded/Required. I want this operator identification item to use the same shared vocabulary as the rest of the library. Callers who set an attribute's requirement should see the same choices everywhere. What this item writes into a record must not change.

Right now the operator identification item builds four text elements (PersonsAddress, PersonsTelephoneNumbers, InstitutionName, InstitutionAddress) and marks each one Mandatories.R. It has two code-sequence collections, PersonIdentificationCodeSequence and InstitutionCodeSequence, whose collection class defaults to Mandatories.O. DoWrite uses one rule for all six. An attribute whose level is U is skipped. An attribute at M is written even when it is empty. Anything else is written only when Count is above zero. The text elements go in with Sequence.DupFlag.Overwrite, and so does the wrapping SQ that the collection writes.

The level names themselves cause the trouble. The sibling items for the referring physician, the real-world value mapping record and the performing physician express the same ideas with Never/Always/Conditional, Type1/Type2/Type3 and Excluded/Mandatory/Required. Someone who sets Mandatory on one of these has to learn a different enum vocabulary for each record type. I am moving all of them onto one set. DontSend means never written, ReqEmpty means always written even when empty, Optional means written when it has a value, and Unspecified is the neutral default for collections. For duplicate tags I am using DupFlag.Replace. That enum is probably defined in LorbeRio.Common.Lib.DataElement, which DoWrite already fully qualifies, and I still need to check that each value exists there under that name.

I map by behaviour, not by spelling. U skips, so it becomes DontSend, and M forces an empty write, so it becomes ReqEmpty. R falls through to "write when it has values" in DoWrite, and Optional behaves the same way, so the four text elements become Optional. The collection default O takes the same fallthrough path, so Unspecified keeps empty code sequences out of the record. I considered keeping a separate "required" level for the text elements. Nothing in DoWrite treats R differently from O, though, and a distinct value that nobody checks would only bring back the confusion I am trying to remove. Overwrite becomes Replace because both mean one element per tag with the newest value winning. I still need to check that Replace inside Sequence.Add really has that meaning before I rely on it.

The class comment says ValidateCount checks the R elements. If ValidateCount looks for a specific level, then moving the text elements to Optional could change what it reports, so I need to read it again. Any caller that sets Mandatory on these elements or collections by the old names also has to move to the new names. So does any other code that compares against them. The referring-physician and real-world-mapping items used Append and AllowDup where this item used Overwrite, so their write behaviour changes on repeated writes. This item keeps the same replace semantics.

Some edge cases need attention. An element that a caller explicitly sets to ReqEmpty must still come out empty rather than be dropped. An element set to DontSend must stay out even when it holds values. If the same tag is already in outputMsg, one Write should leave a single copy, not two. The outer SQ 0x00081072 is added with Replace as well, so writing the item twice into the same message should also leave one sequence.

A test should cover both cases for a default item. With every field empty, it should write none of the four text elements and neither code sequence. With one value in each text element, exactly those four tags should appear. It should also set one element to ReqEmpty and another to DontSend and check that each is present or absent as its level says. Finally, it should write twice into the same Sequence and confirm that the tag count and the SQ count stay at one.